The doc comment on the test engine fixture points readers to the shipped data at "006_ElvaRen/Resources". That folder is now "ElvaRen/Resources", so the comment sends people to a path that no longer exists. It should name the current location so contributors can find the data the tests rely on.

The summary comment on the fixture describes where the tests get their prefab and tuning data. Where the tests need more, it says they read the shipped data, and it names the folder as 006_ElvaRen/Resources. That data includes the level database's scene names, the transition clips, the sprint and multiplier tiers, the default gear, the challenges and the localizations. The shipped resources now live under ElvaRen/Resources, so the old prefix is stale and would mislead anyone trying to trace what the tests read.

The fix is a one-word correction to the comment. Nothing else in this block needs rewording. The folder rename itself happens in other files. Any test code that builds that path, such as a resource loader or a path constant, probably has to change alongside this and still needs a look. The same goes for other comments that mention the old folder. A test of the fixture's startup would catch a wrong path, because the fixture runs frames until the campaign level loads. The comment change itself needs no test.